Merging a listing path with a stem breaks when the stem matches a segment inside the root and the root goes on past it. For example, joining "2026" onto "data/2026/100/" should give "data/2026/100/2026" but errors instead. Separately, listings read from a stream garble any non-ASCII character whose bytes fall across a 1024-byte read boundary. Both should produce correct results.

In the path merge, the loop runs while rootPosition + stemLength - 1 is inside root and always takes stem.Substring(0, stemLength). When the stem matches somewhere inside the root and the root continues, stemLength probably grows past stem.Length, and Substring then throws. I still need to check the increment logic to be sure. I want the search to carry on normally instead, so I clamp the length with Math.Min(stemLength, stem.Length). The shorter testStem can no longer equal the longer testRoot slice, so the match is rejected and the search moves on to the next position. A test should pin down that MergePaths("data/2026/100/", "2026") gives "data/2026/100/2026".

ReadStream calls Encoding.UTF8.GetString on each chunk on its own. A multi-byte sequence cut by the read boundary therefore decodes as replacement characters on both sides. I plan to keep the existing read loop and push every chunk through a single Decoder from Encoding.UTF8.GetDecoder(). The decoder holds a partial sequence over into the next GetChars call. The char buffer is sized with GetMaxCharCount for the byte buffer's length. The summary comment must change to match. A test should put a two- or three-byte character straddling byte 1024 and check that the text comes back intact.